Several reference widget classes, AbstractReferenceCell among them, leave their extended-properties collection null until the first extended property is added. Code that reads or enumerates that collection on a fresh widget can then fail. The collection should be empty from the start.

Right now AbstractReferenceCell declares _extendedProperties with no initializer, so it stays null until something assigns it. One related class even says so in a doc comment ("stays null until the first extended property is added"). Getters such as the static _extendedPropertiesGetter delegates hand back the raw field. That means every consumer has to null-check, or risk a NullReferenceException when it reads or enumerates a new or freshly loaded widget. I'd rather fix the field than guard each reader. So I'll initialize it to Collections.EmptySequence<ReferenceExtendedProperty>() and get a non-null empty sequence from construction on.

The same pattern exists in the other reference widget classes: the text, custom widget, edit-record, persisted protected fields, and ExtendedProperty holders. The custom widget's _customProperties field has the same problem. I'll apply the same initializer to all of them so behaviour stays consistent. The "stays null" comment should probably be updated too. Code that tests for null to mean "no properties yet" needs a look, because it will now see an empty sequence. A test should pin down that a newly constructed widget exposes an empty, enumerable extended-properties collection. It should also check that adding the first property still works.